Two problems in the main view. When a user starts a new courseware or opens a local courseware file, the file system view stays empty after the intro, because no drives are listed. Also, dropping something from outside that is neither a file drop nor our own format, such as plain text, throws an exception. Drives should appear in both modes, and such a drop should just be ignored.

The switch on openMode is meant to mirror the one in MainWindow_Loaded. The 新建课件 case only calls document.CreateNewSlide, and the 打开本地课件 case only calls ImportFile. Neither case asks fileSystemView to list drives, so unless something else fills the view, it stays blank. The fix that matches the rest of this code is to call fileSystemView.GetSystemDrives in both cases, before creating the slide or importing. I would rather do that than fill the view from somewhere else, because it keeps the two switches alike. The other case in this switch probably needs a look too, to see whether it already fills the view.

In the drop handler, the explorer branch casts the result of GetData(FileDrop, true) straight to a string array. When the data has no file names, that cast yields null, and the foreach then throws. Returning early when the array is null avoids the crash and adds nothing to the view. A test should drop text data and check that no exception is raised and nothing is added. It should also check that both open modes list drives.